When a Tài Xỉu game-info poll comes back without the round's detail, the screen breaks: the stage handling fails on the missing data, and the bet labels refill with the previous poll's totals. Such a poll should still succeed, clear the bet counts, and leave the cached stage alone until a full response arrives.

In TXWSGameInfo the else branch for a missing "detail" empties betTai and betXiu. Code that runs after both branches then refills them from taixiuResult's totals, so stale numbers always come back. Then the switch on result["stage"] enters BET, BAL, PAY or FIN, and those cases index into detail, which is null. The fix is not to guard each case. I will skip the switch when detail is null, so the stage setup waits for a response that carries detail and the cached stage stays as it is. The label refill moves after the switch and runs only when detail is present, so it shows the totals the stage has just updated. While I am in the stage code, two zero pools make the weights NaN, so I will set both to 0.5, as in BET.

The test sends a BET poll with no detail after the round log has started. It should pin three things: the poll still returns successEvent, userBetTai reads "0", and taiXiuInfo.stage stays "FIN".